The sync server's per-client wiring lives entirely in static state inside Main. The socket server sits in a static field, and the accepted-connection handler is static and reads that field. That means the only way to get a working sync server is to run the program's entry point. Tests need to bring up a sync server the way the program does, on a loopback port of their choosing, and drive it with a real client. Without that, the server cannot be covered end to end. Several instances must be able to exist in one process without sharing state.

Right now Main builds a MIROLIX_SocketServer, stores it in the static m_pSocketServer, and subscribes the static _handleClientConnectionAccepted to ClientConnectionAccepted. That handler creates a TPC_MsgHandler for each new TcpClient and logs the connection through m_pSocketServer.EventLogger. Because both the field and the handler are static, the attach step cannot happen anywhere except inside Main. A test that creates its own socket server and starts it would accept connections but give them no message handler. Working around that by setting the static field from outside would leak state between tests and break once two servers exist.

So I want an instance that takes the socket server it serves. The constructor stores the server and subscribes its own instance handler. The handler becomes non-static and reads the instance field, so each server's clients get a TPC_MsgHandler bound to that same server. I'll add a read-only SocketServer property so the pairing can be inspected. I'm deliberately not moving port, logger or startServer into this type. Callers, including tests setting ListenIPAddress to loopback, still configure and start the socket server themselves, and the constructor only attaches behaviour. m_pStopRequested stays static because it belongs to the console process's Ctrl+C handling, not to a server instance.

Main then uses a local pSocketServer, sets EventLogger and ListenPort on it, and calls new MIROLIX_SyncServer(pSocketServer) before startServer. The order matters: the subscription has to exist before any client can connect. The instance isn't stored, but the event subscription keeps it alive for as long as the socket server lives. Logging, stop and the exit codes stay the same. One edge case: the handler logs through the server's EventLogger. Main sets that, but a test that never sets a logger would probably hit a null there when a client connects. I need to check whether MIROLIX_SocketServer supplies a default logger.

The server tests should construct a socket server on a free loopback port and wrap it in a MIROLIX_SyncServer. Then they should connect with MIROLIX_LiveDataSet and confirm that requests get typed responses back and that live pushes merge into the process destination. Running each test with its own server shows that no static state carries over between them.